The file server address and port for last-year data downloads are fixed in code: the port is always 8004 and the host is picked from a per-province table. We need to point the program at a different server, such as a test or replacement host, without rebuilding it.

Right now the constructor always sets fileClient.Port to 8004. FileServerIp maps the sido string to a hard-coded IP through a Select Case, and the personal-data download class uses the same function. The whole app shares one ServerSettings store, so I read an optional "FileServerHost" value and an optional "FileServerPort" value from it. When the host setting is non-empty, it overrides the province mapping. Otherwise the existing Select Case runs unchanged. The port falls back to 8004.

I keep the override inside FileServerIp rather than at each caller. That way the personal-data download picks it up too. The same key names also have to be wired into CurriSampleService, KanSampleService and SiganpyoAdjustForm, so one setting moves every file-server connection at once. A test should check three things: the configured host wins for every sido, an empty setting keeps the per-province IPs, and a missing port gives 8004.